The long-running job operations for closing jobs, reopening closed jobs, and creating jobs from locations of interest each show a progress dialog. The dialog is torn down as soon as the background work is queued, not when the work finishes. Users get no progress feedback during the actual operation. Closing and reopening are meant to be cancelable, and cancelling probably does nothing. Each of these three operations should keep its progressor alive until the background work completes, so that feedback and cancellation cover the whole operation.

Right now CloseJobs, ReopenJobs and CreateJobsWithLOI each build a ProgressorSource in a using block. Inside that block they return the Task from QueuedTask.Run directly. The using block disposes the ProgressorSource as soon as the method returns, and that happens right after the work is scheduled. The lambda running on the queued thread, which calls into nativeJobService, still runs under progressSource.Progressor, but its source has already been disposed. That explains the missing progress and probably the cancel button having no effect for the close and reopen calls, which pass true for cancelable.

The smallest fix is to make these three methods async and await the QueuedTask.Run call inside the using block. Disposal then waits for the task to finish. The return type stays Task<string[]>, so callers need no change. Exceptions now surface through the awaited task, and any exception the queued lambda does not catch still reaches callers through that task. Another option is to move the using block inside the lambda, but the progressor has to be handed to QueuedTask.Run before the lambda runs, so that doesn't fit. Other methods in this class that wrap QueuedTask.Run in a ProgressorSource the same way probably share this bug and need a look.

A test should confirm that the ProgressorSource is still undisposed while the queued work runs, and disposed only after it completes. For CloseJobs and ReopenJobs it should also check that cancelling through the progressor reaches the running operation. It should also check that the string arrays returned are still the converted native results.